Code model elements built from compiled assemblies drop information. Classes lose their base class, interfaces and abstract, sealed or static modifiers. Types and methods lose their attributes. Parameters lose optional, default-value and params markers. Code that consumes metadata-backed declarations needs these to match what a source declaration would give.

MetaDataParamRow currently keeps a parameter's name, flags and custom attribute tokens, and nothing else. When the row has a Constant holding its default value, that value is never read. The parameter info layer reaches the row by token and already gets IsOut from the Flags. Optional can come from Flags the same way, and params can come from the CustomAttributes tokens. The default value, though, is only available if the row reads it. So I read it once in the constructor. If param.GetDefaultValue() is not nil, I fetch the Constant from the reader and decode its blob with ReadConstant, passing the constant's TypeCode.

I use DBNull.Value as the "no default" marker rather than null, because a default of null is a real value that the Constant table can hold. The parameter info returns DBNull.Value when its token is 0. The interface and the converter need matching members. A test should pin a method declared with digits = 2 and params string[], and check that the default comes through as the value 2.